The add-in's Outlook menu code uses names that no longer match what the menu does. The two submenus show "Copy to" and "Move to", but the fields, button lists and click handlers behind them are still named after uploading, going to SharePoint, branded left-clicks and checked-out uploads. A comment even calls the move path the "checked-out" handler. Anyone maintaining the menu has to work out which name belongs to which submenu. I want the code's names and comments to match the copy and move actions users see, with no change to how the menu looks or behaves.

Today BuildMyMenu adds two popups under the main menu bar, captioned "Copy to" and "Move to", and stores them in mUploadMenu and mGotoSPMenu. For each mapping folder in ClientContext.Current.OISettings.AllMappingFolders it adds one button to each popup. Each button gets the folder name as its Parameter. Copy buttons are wired to OnUploadToBrandedLeftClick and kept in mUploadExistingVersions. Move buttons are wired to OnSubMenuCheckedOutUploadClicked and kept in mGotoSPCommands. Both handlers call ProcessUpload with the selection, and the only difference is the final flag: false for copy, true for move. The names describe something else, which makes the pairing hard to read. The comment in the copy handler also calls the other path the checked-out handler.

I am doing a straight rename rather than merging the two handlers into one that reads the flag from somewhere. The lists exist mainly to keep the COM buttons referenced so their click handlers stay alive, so changing how the buttons are wired is not worth the risk. The new names are mCopyMenu, mMoveMenu, mCopyCommands, mMoveCommands, OnCopyToClicked and OnMoveToClicked. These fields live in a partial class, so the declarations, the handlers, DeleteMenuBarItems and RemoveMenuBar all have to change together. Any other reference in the project still needs a search. I also reword the comment so it refers to the move handler.

Behaviour should not change: the captions, Parameter values, ProcessUpload arguments and list clearing all stay the same. DeleteMenuBarItems explicitly deletes only the menu bar and the copy popup, and that deserves a separate look. A test should check that each mapping folder produces one button in each popup with the folder name as Parameter. It should check that copy calls ProcessUpload with false and move calls it with true. It should also check that RemoveMenuBar leaves both lists empty.